When the account filter is empty, the live tile counts are not recalculated. The method skips all counting work and just returns 0, so users without an account restriction see stale or zero tile counts. Counting should run in every case, with the account condition applied only when one exists.

Today the method builds accountWhere, and only when it is not empty does it join it onto whereClause. The trouble is that the same if block also wraps the reset of liveTileCount and the whole counting section that follows, including the part that ends in a callback closing with "});". So an empty account condition silently bypasses the count, and the method falls through to return 0. The fix is to close the if right after the whereClause merge, so only that merge stays conditional. The reset and the counting then run unconditionally, using whatever whereClause already holds, which may be empty. I'm leaving the inner indentation alone to keep the change small.

A test should cover both cases. With an empty accountWhere, liveTileCount should be reset and recounted. With a non-empty one, the filter should still be joined with " AND ". I also add the Settings alias for SyroTec.Settings, as the other files do. That probably keeps Settings.settings references resolving the same way now that more types live in that namespace.